The warn-once flags in JointMover are named loggedError1, loggedError2 and loggedError3. The names say nothing about which warning each one guards, so a reader has to hunt for the Debug.LogWarning call to tell them apart. Please rename them so each name says what it suppresses. Warnings must still be logged once each, and behaviour must not change.

JointMover keeps three private bools that stop a warning from repeating on every drag frame. The first guards the "CanAttachLinksTo: A link became null!" warning. The second guards the CanAttachLinksTo warning about a null joint on a BridgeLink. The third guards the MergeJoints warning about a null joint on a BridgeLink. The numeric suffixes carry no meaning. The second and third warnings even share almost the same message text, so it is easy to set or check the wrong flag when touching this code. I'm giving each flag a name built from what it reports and where: loggedNullLinkInCanAttach, loggedNullJointInCanAttach and loggedNullJointInMerge.

I'm choosing a plain rename over folding the flags into a set keyed by message string. A keyed set would change the data structure for no real gain and would tie suppression to exact wording. The fields are private, and every check and assignment for them sits in these three blocks, so the rename stays inside JointMover. The summary comment above the flags still fits. The message text, the return-false and continue paths, and the once-per-instance behaviour all stay the same. A test, if one is wanted, should confirm that each warning fires once per instance, no matter how many times its path is hit.